In DashboardView, the badge at the start of each item header shows the item's trigger. It is colored from TriggerColor. Its locals and the comment beside it still talk about severity and SeverityBrush, which is misleading. The code and comment should describe the trigger badge accurately, with no change in behavior.

Each card in DashboardView gets a header grid. Column 0 of that grid holds a rounded Border with a small bold black TextBlock inside. The text is bound to TriggerDisplayName and the border background is bound to TriggerColor. The locals are still called severityText and severityBadge, though, and the comment says the background comes from SeverityBrush. That no longer matches what is bound, so a reader would go looking for a severity concept that isn't there. No other files change alongside this one, though I probably need to check that severity naming elsewhere is also consistent.

This is a rename and a comment fix only. I'm renaming the locals to triggerText and triggerBadge and pointing the comment at TriggerColor. The foreground stays fixed at 0xFF000000. FontSize 10, CornerRadius 4 and the padding stay the same, and so do the bindings and the column placement. No binding paths change, so nothing at runtime differs. A test isn't really needed beyond checking that the build passes and the badge still renders with the trigger name and color.